When the game can't reach a server during the system check, it keeps retrying forever. The "Server not responding. Please try again." alert is meant to appear once 60 seconds pass without connecting. But every retry after a 20-second stall restarts the clock, so the alert never shows, and players sit on the loading screen with no feedback. The 60-second limit should count from the first connection attempt, across all retries, so players get told the server is unreachable.

Right now CHECK_SERVERCONNECT compares the current time against fMoveStageTimer for both limits. If more than 60 seconds have passed it shows the alert and moves to WAIT. If more than 20 seconds have passed it goes back to CHECK_SERVERINFO. The server-list step resets fMoveStageTimer on entry, and the comment there says every server step does the same. So the 20-second fallback always runs first and resets the clock. The 60-second check is unreachable unless a single step stalls that long, and the existing comment admits this. Each limit needs its own reference point.

I don't want to stop resetting fMoveStageTimer on step entry. Other steps probably rely on it, and the 20-second retry really should be measured per attempt. Instead I'll add a separate fConnectStartTimer. I'll set it once, at the point where a non-zero nServerID has just been picked and the stage moves to CHECK_SERVERINFO. The retry loop back to CHECK_SERVERINFO doesn't pass through that point, so retries leave it alone. The 60-second check will read this new timer, and the 20-second check keeps using fMoveStageTimer. The two comments describing the timers need rewording to match.

Edge case: if the user returns to server selection after the alert and picks again, the selection path stamps the timer again, which is what we want. A test should simulate a server that never connects. It should expect roughly two 20-second retries, then the alert and WAIT once 60 seconds have passed since the initial selection, not 60 seconds within one attempt. It should also check that a successful connection before that point never shows the alert.